On Mono, the company form's fiscal-year begin and end pickers do not take the stored dates properly, so a company saved earlier with a fiscal year may not load or save correctly. Saving such a profile should keep its edits and stamp, and a test should cover that case.

Today frmCompany binds txtCoFYBeginDate and txtCoFYEndDate to CoFYBeginDate and CoFYEndDate with a plain "Text" binding. The date value reaches the picker as whatever its default string conversion gives. Mono's picker probably reads only its own display format, so that text is not taken as the stored date. I will switch both bindings to formatted bindings that use the "dd MMMM yyyy" format and update the source on validation, so the text matches what the picker expects. The other option is to convert the dates by hand in load and save code. That means more code in more places, while the binding already supports formatting.

The existing test in CompanyTests inserts a company with only CoName, so the date path is never exercised. I will insert the row with CoFYBeginDate and CoFYEndDate filled in, since a company saved before has a fiscal year. I will wrap the kSave click in DialogAnswers so that any dialog the save raises is answered instead of blocking the test. The test should confirm that CoCity is saved and that LastUpdated holds a Date. It is worth checking whether the saved fiscal dates also come back unchanged.